The results tests currently treat a failed handoff of the PDF or Excel output to the system viewer as expected, so they never show that the files actually reach one. The tests should confirm that both files are handed off and that nothing fails, without leaving any viewer windows open.

Right now the pluviali/grondaie results test expects the toolbar's tsbPdf click to throw a Win32Exception. That means the exported PDF is never handed to a viewer, and the tsbExcel click is not checked at all. The test only reads the PDF back afterwards. The network-results test and the Marston-Spangler test have the same expectation and also assert the ALG_RES_STR__165 message. I want the tests to show that the handoff really happens. Letting a real viewer open is not an option, because windows would pile up. So I will redirect xdg-open through $BROWSER to a script that appends the path it receives to a log file. A helper gives me that log. A second helper, TestUtil.Righe, waits until the log has at least a given number of lines, up to 20 seconds.

In this test I create the log before clicking, and the PDF click should no longer throw. After the clicks I assert that the log holds both the .pdf and the .xls paths derived from the html. The handoff probably runs asynchronously, so I wait for two lines before checking either path. The other tests get the same treatment. The network test also checks that SumatraPDF.txt records the printed file's path and size.